Two small state-tracking bugs in the gameplay drawing and update code need fixing. When a gamepad motor fades out, each step takes 0.1 off the value, and because float steps rarely land exactly on zero, the motor can end on a small negative value that then gets passed to the pad. A fade should stop at exactly zero. Separately, the "previous prop position" is meant to be where the prop was on the last draw. With models that have several meshes or effects, it ends up holding the position from the effect before last instead, which breaks anything that compares the two positions.

In UpdateVibration, each motor that is above 0.0f gets `-= 0.1f` and is then sent to SetVibration. Starting from 1.0, ten subtractions in float arithmetic may leave a tiny positive remainder instead of zero. That keeps the `> 0.0f` branch alive for one more call, which drives the value to about -0.1 and hands that negative value to SetVibration. I'll clamp the result with MathHelper.Max against 0.0f. A motor then lands on exactly zero, the next call falls through to the existing else branch, and a negative value is never sent. I considered rounding or adding an epsilon to the comparison, but the clamp is simpler and keeps the `> 0.0f` test meaningful. I'll also rewrite the doc comment so it no longer says the fade only reaches "about zero".

In both draw routines, the one for `g.Model` and the one for `g.body.Model`, prevPropPosition is copied from currentPropPosition inside the innermost per-effect loop, and currentPropPosition is then overwritten with that effect's World translation. With more than one mesh or effect, prev gets rewritten on every iteration. By the end of the draw it holds the second-to-last effect's translation, not the prop's position from the previous draw. The fix is to take the snapshot once, before the mesh loop starts, and leave the per-effect assignment of currentPropPosition where it is. After that, prev holds whatever current was at the end of the previous draw call, and current ends on the last effect's translation, just as before.

The same pattern exists in another draw routine that uses `g.body.Model`, so it needs the same move to stay consistent. These positions live on the shared SceneEnv. If several props are drawn in one frame, "previous" really means "previous draw call", not "this prop last frame". That is probably a separate concern and still needs a look, but it is unchanged by this fix.

For tests, I want two checks. First, calling UpdateVibration repeatedly from 1.0 on either motor should leave it at exactly 0.0f and never below, and the else path should be reached afterwards. Second, drawing a model with several meshes or effects twice should leave prevPropPosition equal to the currentPropPosition recorded at the end of the first draw, not an intermediate effect's translation.